The rising/falling potential volume screen is unreliable. Clicking between the two tables, or restoring a selection after the tables refresh, can throw an index-out-of-range error when a remembered row no longer exists. A single symbol with a non-numeric close price aborts the whole calculation pass. The calculation runs off the UI thread. Changing the exchange combo resolves to the wrong market ID, and if a run is already pending, event subscription can fail. The screen should tolerate shrinking tables and bad prices, use the broker market for the selected exchange, and always subscribe its events.

Today `_tblfalling_Click` only checks that `risingrowindex` is non-negative and that the rising grid has some rows before it selects `Rows[risingrowindex]`. After a refresh the table can be shorter than the remembered index, so this throws. The selection-restore logic has the same gap. In the `risingrowindex > 0` branch it indexes the falling grid with `fallingrowindex` without any check, even though that index may be negative. The `fallingrowindex > 0` branch does the same with `risingrowindex`. I'll guard each access against its own grid's row count. I'll add a `>= 0` check only where the index isn't already known to be positive from the enclosing branch. I'm not clamping the index to the last row, because that would silently highlight a different symbol.

`ProcessPotentialvolume` chains `CalculateRisingfallingpotentialvol` with a plain `ContinueWith`, so the calculation runs on a pool thread. It touches controls, so I want it on the UI thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` so the continuation runs there, and update the comment to match. `ReadFile` still runs on the pool. This only works if `ProcessPotentialvolume` is called from the UI thread. `PopulateControls` probably is, but the 30-second loop and any other callers still need a look. The doc comment above the next method says it runs "on pool threads from the tasks", which may now be stale. The inner invoke back to the UI for `RefreshTable` becomes redundant but harmless.

The market-cap helper calls `float.Parse` on `SYMBOL_CLOSE`. Its own comment says a non-numeric close throws and ends the whole pass in the catch. One bad quote shouldn't blank the table. Using `TryParse` leaves the value at 0 on failure, so that symbol shows "0.00" and the rest still compute. The comment's example, a close of 250.5 with 40,000,000 shares giving 1002.00, still holds.

In `PopulateControls`, the selected exchange index should resolve through `UC.GetBrokerMktID` rather than `GetAciveMktID`. There is a second problem there. `ProcessPotentialvolume` returns null when `GetTaskStatus` reports a pending run, and calling `ContinueWith` on that null throws, so `SubcribeEvents` never runs. Falling back to `_task` chains the subscription onto the run already in flight. `_task` should be non-null whenever `GetTaskStatus` is true, but I'll confirm that.

Tests should cover several cases. Clicking the falling table when `risingrowindex` is past the end of the rising grid should not throw. Restoring a selection with a stale or negative opposite-table index should not throw. A non-numeric close should give "0.00", and the 250.5 example should still give 1002.00. `PopulateControls` called while a run is pending should still end with events subscribed. The calculation continuation should run on the UI thread.